When the fifth turnip page finishes, the win sound plays and the scene stops, but the grandfather does not slide off as he should. The page's ending should still play the win sound only once and then let the grandfather slide off.

Right now the end-of-scene check runs whenever the audio player is idle and FinishAll is set. It switches GameServer to SceneStop, plays the win sound, and then clears FinishAll so the sound does not repeat. The grandfather's slide probably also depends on FinishAll, though the comment only says the flag is cleared so the win sound plays once. If so, clearing the flag to stop the repeat is also what freezes the grandfather.

Instead I'll leave FinishAll set and make the ending fire only while the state is GameState.SceneStart. The first pass moves the state to SceneStop, so it cannot fire again, and the slide code still sees the flag. A separate "already finished" flag would do the same job, but the state check uses what the scene already tracks. I still need to check whether anything else resets the state to SceneStart on this page, because that would let the sound play again. A test should check that the state is SceneStop with WinClip playing on AudioPuzzle once narration ends, and that Ded_turnip5 has moved on afterwards.